The test that checks the error list after a controller change currently gets its duplicate-address error by writing a second Modbus TCP remote server straight into the entity list and then asking the error service to refresh by hand. That skips the path a user actually takes. The test should add the conflicting server ("Twin", using the CPU's own IP address) through the Ethernet/Modbus editor and apply it the way the editor does. The error list should then report it without a manual refresh.

Right now the test puts a SerialLineIoScannerDeviceEntity with the CPU's IP address directly into Plc.Cpu.EthernetConfiguration.ModbusTcpSlave.RemoteServers. It then calls HardwareErrorManagementService.Instance.Refresh() so that the ErrorsController picks up the "Twin" message. That shows the error service can detect the clash. It does not show that editing through the UI raises the error, and the forced refresh could hide a missing notification in the apply path. The test class summary is moving toward "the message blocks a controller change leaves", so this assertion should come from a real editor action.

My plan is to build an EthernetController over ModbusTcpSlave, cast its ViewModel to ModbusViewModel, call AddRemoteServer("Twin", IpAddress), and then ApplyCommandExecute(). I still need to confirm that ApplyCommandExecute triggers the error refresh itself. If it doesn't, the test should fail, and that failure is the point. The explicit Refresh() call goes away, and so does the using for Business.Services. The existing "24 V" assertion stays as it is. The test should fix one behaviour: after apply, ErrorDisplay contains a message mentioning "Twin", with no manual refresh call.